In the sync routine that uploads each invoice's payment forms to the LordaTro_FORMA_PAGO table, the inner loop over a factura's payments uses a variable called `_item`, while the enclosing loop over invoices uses `item`. The two names differ by a single underscore, which makes the block hard to read and easy to get wrong when someone edits which object a parameter comes from. I want the payment variable to have a clear, distinct name that says it is a payment, with the upload and the marking of processed rows behaving exactly as they do now.

The block runs inside a loop over invoices, where each invoice is `item`. For each one it fetches the payment rows with `GetFORMA_PAGOFACTURAAsync(item.ID)` and, if the list is not null, loops over it. Each payment builds a parameterised insert into LordaTro_FORMA_PAGO, executes it through `EJECUTAR_LORDATROScalar` with `SELECT SCOPE_IDENTITY()` appended, and, when the returned id is not -1, calls `PoneProcesadoFORMAPAGOsync` with the payment's local ID and the new cloud id. The insert takes fourteen values from the payment itself, `IDNube` from the invoice insert, and `item.Eliminado`.

The trouble is readability rather than behaviour. With `item` and `_item` in the same scope, each `Parametro` call is a one-character choice between invoice and payment, and a reader has to check the underscore every time. The parameter list is long and dense, so that distinction vanishes on a quick read, and a later edit could easily take a field from the wrong object without anyone noticing in review.

I'm renaming the inner variable to `pago`. That matches the Spanish naming used everywhere around it (`ListaPagos`, `StdPago`, `IDNubeFormaPago`) and says what the object is. I considered renaming the outer `item` to something like `factura` as well, but that variable is probably used well beyond this block, earlier and later in the invoice loop, so renaming it would spread the change across much more of the method than the confusion requires. Renaming only the inner variable stays local and still makes the two names clearly different. Extracting the payment upload into its own method would also separate the names, but that is a restructuring, and this task is only about clarity.

The rename must reach every use of the old name inside the foreach body: all fourteen payment parameters from `@ID` to `@TRANSFERENCIAREFERENCIA`, the `ToString("yyyy-MM-dd HH:mm:ss")` calls on `CHEQUEFECHA` and `TRANSFERENCIAFECHA`, the `PROCESADO.ToString()` call, and the argument to `PoneProcesadoFORMAPAGOsync`. The else branch continues past what I'm touching, so I need to check whether it refers to the payment variable. If it does, it must be renamed too, or the code won't compile. `@IdNubeFactura` stays bound to `IDNube` and `@Eliminado` stays bound to `item.Eliminado`. The rename does not change either binding.

With the names distinct, it becomes obvious that `@Eliminado` is read from the invoice rather than the payment. I'm leaving that expression as it is, because this change is only a rename. Whether the payment row's deletion flag should come from the invoice or from the payment is a separate question that deserves its own look. The null check on `ListaPagos`, the SQL text, the parameter names and the -1 sentinel do not change. Nothing outside the method is affected, because the loop variable's name is local to the foreach.

A test can't see a local variable's name, so the goal is to confirm that nothing observable moved. For an invoice with two or more payments, every inserted row should carry that payment's own ID, IDFACTURA, amounts, references and formatted dates, with `IdNubeFactura` set to the invoice's cloud id. Each payment should then be marked processed with its own local ID and the identity value returned for its insert. When the insert returns -1, the payment should not be marked. That pins down that every parameter still points at the payment it did before.